The chunked file uploader has two confusing names. The field holding the total file size is spelled `_fileLenghInBytes`, a typo that makes it hard to search for and easy to mistype. The local variable that holds the `chunkMetaData=...` query fragment is called `fullUrl`, yet it is only one parameter, not a URL, so whoever reads the URL-building code gets the wrong idea. Both should be renamed to say what they hold. Upload behaviour and the URLs it produces must stay exactly as they are.

The constructor reads `_sourceFile.Length` into the misspelled field `_fileLenghInBytes`, but only when the file exists. The upload loop later passes that field as the total size to `SendChunk` together with the chunk number and `files.Length`. I am renaming the field to `_fileLengthInBytes`. It is private and readonly, so the rename stays inside this class. Still, I should search the project for any reflection or string use of the old name, and a quick search is enough for that. The comment saying the length is taken once and can go stale is about behaviour, not naming, so I leave it and that behaviour alone.

While building the request, the code encodes `chunkMetaData` with `ToEncodedUrlParameter()` and joins it as `paramName=paramValue` into a local called `fullUrl`. It then adds that local to the destination string with '&' or '?', depending on `hasParams`. The name suggests a whole address, and it sits right next to `destinationUrl` and `destinationWithMetaData`, which really are addresses. Calling it `metaDataParameter` says what it actually holds. I considered inlining the interpolation into both branches instead, but keeping one named local avoids repeating it.

Nothing outside this file has to change, and the resulting URI string stays identical. There is no new behaviour to test. Existing tests should still pass unchanged, and it is worth confirming that a destination with and without an existing query string still gets the metadata joined with the right separator.